In the updater download routine, the temporary file path `localUpdater + ".tmp"` is built separately in three places: the download target, the copy source and the delete. If one of these copies is edited and the others are not, the download, copy and delete can end up pointing at different files. The path should be defined once so all three steps always act on the same file.

Right now the code downloads the updater executable from UPDATE_URL to `localUpdater + ".tmp"`. It then copies that file over `localUpdater`, overwriting what is there, and deletes the temporary file. Each of the three calls rebuilds the same string concatenation. That is redundant. It also means that renaming the temp suffix or changing where the file goes has to be done in three places at once.

I'll compute the temporary path into one local variable, `downloadedUpdater`, inside the try block and use it for DownloadFile, File.Copy and File.Delete. The behaviour does not change. The URL format, the overwrite flag on the copy, and the empty catch that swallows failures all stay as they are. In the DAL, the same kind of duplication around In-parameter names is being moved into one shared helper. Here a local variable is enough, because nothing else in this method builds that path. Since the behaviour is identical, there is little to test. A check that a successful download leaves `localUpdater` in place and no `.tmp` file behind would confirm it.